The knowledge-quality figures (students with only 4s and 5s, out of all students graded) are computed by running the same filter-and-group query over the marks list twice: once for the numerator and again for the denominator. This happens in several places. It wastes work on large mark lists, and it leaves two copies of one query that can drift apart. The counts should come from a single grouping of students per period or group, and the results must stay exactly the same. A couple of needlessly parenthesised rounding expressions should be tidied as well.

Right now the period-level knowledge-quality block builds v and t from two separate chains over spisok. Both filter by m.Name == period.ID and by subjects.Any(f => m.Subj.ToLower().Contains(f)), then group by Student. v counts the groups where every ball is 4 or 5, and t counts all groups. The filter and the grouping are the same both times, so the list is scanned and grouped twice. If someone later edits one copy and forgets the other, v and t would be measured over different populations and the percentage would be wrong.

I'll group once into a materialised list, byStudent, and take both counts from it: v from Count with the All predicate, t from the list's Count property. I call ToList rather than keeping a deferred IEnumerable. A deferred query would just run the grouping again on each enumeration, which is the cost I'm trying to remove. The "knowledge_quality" cases elsewhere (per tutor, and per name without tutor) follow the same pattern with dsSpisok and subjNames, so they get the same treatment and the code stays consistent.

The results don't change. A student with no qualifying rows is not in any group under either version, and a group is never empty, so All can't pass vacuously. While I'm here, I'll also drop the redundant parentheses inside the Math.Round calls for the averages, which doesn't change behaviour. A good test feeds a small marks set: one all-4/5 student, one with a 3, and rows outside the period or subject filter. It then checks that v, t and the resulting percentage match the old values.